The RF system-diagram custom-group services each pass their group unique id as an inline string literal. One analyzer id carries a misspelling ("Singal"), and the same ids are copied across several services. I want each id defined once and shared, so services that must share a group cannot drift apart.

This service builds a SystemHardwareCustomGroup from the model name and passes "RFCustomUniqueId" written out inline. The transceiver LO service passes that same literal too. The generator services repeat "RFSignalGeneratorCustomUniqueId", and the analyzer services repeat "RFSingalAnalyzerCustomUniqueId". Comments already say that some services are meant to share an id. Nothing enforces that, so a typo in one copy would quietly split a group. I am moving these ids into named members of RFConstants and referencing them everywhere. Keeping a private constant per file would not fix the duplication.

The risk is the exact string values. The grouping probably keys on the id, and it may be stored in saved documents. Whether the misspelled analyzer value can change needs a look before I touch it. In the other files I am also renaming locals and dropping a redundant alias and parentheses, with no change in behavior. A test should pin down that services meant to share a group report identical ids, and that each id still equals the value it had before.